Item cards that have no customer image break when their item config has HideType 2 and a positive ThemeType. Init touches the image unconditionally, so setting up such a card fails. These cards should initialize cleanly, with graying applied only where an image exists.

In Init, IsHide is reset to false, and then for HideType 2 with ThemeType greater than 0 it is set from ThemeModel.CanHideItemShow. After that, characterIcon.material is set to Util.GrayMat or null. The existing comment already says this branch assumes characterIcon is assigned, unlike the null-checked block above it. Some card prefabs probably leave characterIcon unassigned. On those cards this line throws and the rest of Init never runs. The fix is to guard the material assignment with a null check on characterIcon, which matches the nearby null-checked block.

IsHide must still be computed whether or not an icon exists, because other logic probably relies on it. Only the visual graying is skipped. I'll also update the comment to describe the new behaviour. The HideType 4 branch is worth a look for the same assumption. A test should cover two things. First, Init on a card without characterIcon, with HideType 2 and ThemeType > 0, should not throw and should still set IsHide correctly. Second, a card with an icon should still get the gray material when hidden and null when shown.